When a till pushes new drawer assignments to the configuration service, the update succeeds, but it returns the teams cache timestamp instead of the drawer-assignments timestamp. Reading the published drawer assignments back returns the teams data. Tills that poll the drawer-assignments timestamp and then fetch the assignments never get the drawers they saved. Both calls should reflect the drawer assignments.

Today UpdateDrawerAssignmentsCache writes into the drawer-assignment cache through _cacheManager.UpdateDrawerAssignmentCache. It then returns GetCacheTimeStamp(CacheMemberType.Teams). The separate GetPublishedDrawerAssignmentsTimestamp already reads CacheMemberType.DrawerAssignments, so the value the update hands back won't match what a client later polls. Worse, GetPublishedDrawerAssignments is typed as Teams in the service contract and returns _cacheManager.Teams.CacheData. Whatever was stored as drawer assignments can never come back out. This looks like a copy from the teams endpoints that was never finished. I'll fix the timestamp member, and I'll change the return type to DrawerAssignments in both the interface and the implementation so the JSON shape matches what clients send. Retyping is better than mapping drawers into Teams because the posted body is a DrawerAssignments document with DeviceDrawers and CashDrawers. Other callers of the operation probably need a look, since the contract type changes.

The test registers the till, then posts drawer assignments whose only device is a different, random device id. That way no till's sales in the suite suddenly find a drawer. It checks three things: the update returns 200, its response equals what GetPublishedDrawerAssignmentsTimestamp returns, and fetching the published assignments for the till yields 200 with a body containing the new DrawerId and "Drawer 1".